In the ResourceStacks loader, the parsed items.xml is held in a variable named `documents`, though it is a single XDocument. The plural suggests a collection and makes the signature and legacy comparisons harder to read. I want the name to match what it holds, with no change in behaviour, so that later reviews of this validation logic are not misled.

ReadXml returns one XDocument for Config/items.xml, and the code stores it as `documents`. It then takes `.Root`, checks `Nodes()` for an XComment to decide whether the file is signed, and uses XNode.DeepEquals to compare it against a freshly built XDocument. That document is either the signature comment plus root, or the bare root for the legacy case. Each of these uses treats it as one document. The plural name is the only issue. A reader could easily think `documents.Nodes()` runs over several files.

I am renaming it to `document`. Nothing else changes: the 1_000_000 limit, the checks on root name and attributes, the signed and legacy conditions, the value-count checks, and the returned tuple all stay as they are. It is a local variable, so there are no callers to update. I am doing the same kind of tidy-up in ScheduleDemoBalance, where `id` becomes `saves` because it ends up pointing at the Saves folder. Existing tests should pass unchanged, and no new test is needed for a local rename.